Signing in sends the username and password as segments of the GetUser address. It should send them as a form in the body of a POST. Saving a workout also breaks when the series is real free text such as "3 x 12-10/8": its dashes are read as field separators, and its slash breaks the path. Both are being fixed in the service, the sign-in page and the workout edit page. The tests must call the service the same way the app now does, so they pin the new sign-in request and a series that carries dashes, spaces and a slash.

Today the sign-in test reads the user with a GET to "GetUser/{name}/{password}". It also opens the same address with a wrong password and expects a WebException with ProtocolError. The server now takes POST on "GetUser", reads a form body with username and password, and answers 403 when the credentials don't match. The sign-in page sends the same form with UploadString and a form-urlencoded Content-Type. So the test has to do the same. It posts the escaped credentials and deserializes the returned string with DataContractJsonSerializer over a MemoryStream, since the Read<T> helper only does GETs. I still need to check that this file has the usings that serializer and MemoryStream need. The existing checks still apply: the UserId, the email, and that the JSON has no "Password".

For the wrong password, I reuse the same client. I set Content-Type again before the second upload because WebClient probably drops that header after a request. If I left that to chance, the failure could come from an unparsed body and not from the wrong password. The test should still expect ProtocolError, which is the 403.

The workout test now uses "6" as the series, which never touches the parsing problem. The server splits the values on '-', so any dash inside the series shifts every later field. A slash ends the path segment. The fix in the service makes "values" a wildcard. It trims the leading slash and joins everything before the last four pieces back into the series. So the test should use a series with spaces, dashes and a slash together, such as "3 x 12-10/8". It escapes the series with Uri.EscapeDataString exactly as WorkoutEditPage now does.

Then it reads the day back and checks that the series comes back unchanged along with 50, 12, 90 and true. That shows the last four fields still land in the right places. Load, repetitions and pause stay plain numbers, because the server takes the last four pieces as exactly those fields and the realized flag, and a negative number would add a dash.